The player test suite has two near-identical copies of "floor, climbable wall, player walking into it until it is climbing": one inline in the climb-over-the-top test with a 3-unit wall, and one in a helper further down with a 5-unit wall that runs longer before checking. The helper's extra run time hides how quickly climbing starts. I want one shared setup, parameterised by wall height, used by all the climbing tests. The reach-climbing timing should be the same everywhere, so a regression in climb entry shows up consistently.

Right now `Climbs_a_wall_and_over_its_top` builds its own floor, places a 3-unit climbable box at z 2.5, pushes Vertical to 1, runs 0.3 s and asserts `State.Climbing`. Further down, a static `Climbing()` helper does the same with a 5-unit box but runs 0.8 s before asserting. The only real differences are wall height and that extra half second. The extra time weakens the helper's assertion: it would still pass if climb entry got slower.

I'll turn the setup into one `Climbing(float wallHeight)` helper. It centres the box at `wallHeight / 2f` so the wall always rests on the floor, runs 0.3 s, asserts Climbing and returns the controller. I'll put it just above the over-the-top test, which then calls `Climbing(3f)`. I won't give the helper a run-duration parameter, because the point is that every climbing test enters at the same time and with the same check.

The climb-down and wall-jump test relied on the old 0.8 s. In its first phase the player has to be high enough up the wall before Vertical goes to -1. So after `Climbing(5f)` I'll add an explicit `Run(0.5f)` there, which keeps the total of 0.8 s and the player's height the same as before. After `Host.Reset()` the wall-jump phase also calls `Climbing(5f)`, but without the extra run. That phase probably only needs the player to be climbing before Jump is pressed, though its later assertions still need a look. The rest of that test stays the same.